The language fallback test only sets Chinese (zhTW) once from a fresh state. It never checks that switching away from another language drops that language's text. An entry missing in zhTW could keep showing stale French instead of English, and nothing would catch it. The test should cover that switch.

Right now the test takes one UITextDict entry that has TextZHTW and one that lacks it, then calls SetLanguage("zhTW"). It expects the Chinese text for the first entry and TextEN for the second. That proves fallback only when no earlier language was active. It also relies on the data holding at least one zhTW translation, or First throws. The case I want covered is a language change where the previous language's value could linger for an entry the new language doesn't translate.

So I'll use a single entry whose TextFR is non-empty and differs from TextEN, and whose TextZHTW is empty. I set FR and assert the French text, then switch to zhTW and assert TextEN. The difference from English is needed, or stale French would look correct. The unknown-name check ("NoSuchText" echoed back) stays, and so does the check that a new UserService remembers the language through InitLanguage.